An override wave that lists only required bursts, with an empty burst list, does not reliably spawn exactly those bursts. When the level's base wave difficulty exceeds what the required bursts add up to, the wave should still bring every required burst, and only those. Designers depend on override waves to script exact encounters.

In SpawnManager, an override wave holds a burst list to pick from plus required bursts, each with a minimum and maximum spawn count. I suspect the filling logic first places the required bursts and then tries to reach the wave's difficulty budget by drawing from the burst list. With that list empty and baseWaveDifficulty higher than the required bursts cover, it probably stops early, skips the required bursts, or keeps looking for something to draw. That still needs a look in SpawnManager. The fix should treat an empty burst list as "nothing more to add": spawn the required bursts and let the wave run under budget, rather than padding it from the default burst pool.

The test boots an EnemyLevel in TRIGGER mode and sets the difficulty to 3. It adds an override for wave 0 that requires burst 1 exactly twice (min and max both 2) at the level's spawn point. Then it starts tower defense and runs 300 frames. By the test's own note, burst 1 twice puts soldiers out at 0, 1, 3 and 4 seconds, so exactly four enemies must exist. That pins down that no required burst is dropped and nothing extra is added.